When a scheduler view is printed or previewed through the printing system, the paper size, orientation and margins set on the control's active print style are ignored. A style set to landscape, or given custom margins, still comes out on the printing system's default page. The output should honour the style's page settings, in preview and on the printer, so that what users configure is what they get.

Right now Initialize stores the link, hooks the printer to the printing system's change events through SetPrintingSystem, and builds a print builder from Control.ActivePrintStyle. Nothing ever passes the style's PageSettings to the printing system. Its own paper, landscape flag and margins therefore win, and CreateArea later takes the page size from the brick graphics that the printing system supplies. The fix is to copy PaperSize, Landscape and Margins from the style onto the printing system in Initialize. Initialize only receives an IPrintingSystem, so I write them through its IAccessible SetProperty as "PaperSize", "Landscape" and "PageMargins", which probably correspond to the printing system's properties of those names.

Order matters. The settings have to go in before SetPrintingSystem subscribes to change events, or each property change could trigger a document build before the builder exists. A style's PageSettings can probably be null when no printer is installed. In that case I skip the whole step and keep the printing system's own settings, rather than throwing. A test should make a month view landscape with a left margin of 50 and print it. It should then check that the printing system's Landscape is true and that PageMargins.Left is 50. It should also check that the printed job's DocumentMedia width is larger than its height and that the appointment text appears. The existing test's Print helper then needs to return the PrintingSystem, with the HTML export moved into a separate helper.